The example host builds the "Bracket" part document with an empty file path. Anything that reads the document's path therefore gets nothing, and the sample behaves unlike a real saved part. Give the example part a real, absolute path, so the sample shows the case of a part that has been saved.

The example resolves the project file to an absolute path with Path.GetFullPath. It then creates a HostDocument of type swDocPART named "Bracket", passing string.Empty for both the third and the fourth constructor arguments. The third argument is probably the document's path on disk. Leaving it empty makes the part look like one that was never saved. Any consumer that keys off the part's path, or resolves files relative to it, probably gets nothing useful, and that needs a look. I'll pass Path.GetFullPath("Bracket.sldprt") instead. That matches how the project file path is built, and it resolves against the working directory. I'm not hard-coding an absolute location because that would break on other machines.

The file doesn't need to exist for this. The path is only metadata on the host document, though I should confirm HostDocument doesn't try to open it. The fourth argument stays empty. To check the result, I would confirm that the document's path property comes back non-empty, rooted, and ending in Bracket.sldprt.